The catch blocks across the QuareVel solution are written against the bare name `Exception`. Inside the QuareVel namespaces that name is probably no longer guaranteed to mean the framework base exception: something named `Exception` within the project's namespace hierarchy would shadow it. The build then breaks, or a handler silently narrows to the wrong type. That affects the GDT data exchange code, the Automaton commands and guards, patient management, and the viewers. The wanted outcome is that every one of these handlers unambiguously catches the framework's base exception again, so that logging, failure events and rethrows behave exactly as before.

In the GDT data exchange class, each handler logs and reacts to any failure. The export start adds an event log entry. The file-based load raises `LoadCommandLineParametersCommand` as Failed with the message. The import-file delete raises `DeleteImportFileCommand` as Failed. The `BeginInvoke` of `CommandProcessingChanged` only logs. Several Automaton commands and guards log and then rethrow. All of these rely on `catch (Exception ...)` resolving to the framework type. C# resolves a simple name by walking outward through the enclosing namespaces, such as QuareVel.DataExchange.GDT, then QuareVel.DataExchange, then QuareVel, before it falls back to the file-level `using System`. So anything named `Exception` in that chain probably wins. That is the likely source of the ambiguity or mis-binding I am fixing.

I'm writing `System.Exception` at each catch site rather than adding a `using Exception = System.Exception;` alias. An alias at the top of the file sits in the outermost scope, so it would likely still lose to a member of an enclosing QuareVel namespace. Putting the alias inside each namespace block works, but it is easy to forget in new files. Renaming whatever now occupies the name is a broader decision that I'm not making here. `global::System.Exception` would also guard against a nested `System` name, but nothing suggests one exists, so the plain qualification is enough. The same edit goes into every file with a bare catch: the ABR report GUID comparisons, the VEMP trace builder, the ServiceFileIntegrator entry point, the patient services, and the rest. Other files still need a sweep for `throw new Exception`, `is Exception` or method signatures that use the bare name, because those would bind the same way.

Behaviour must not change. A test should force a failure in the import-file delete and confirm that the `DeleteImportFileCommand` Failed notification still arrives. It should also check that a guard such as the entity-availability check still logs and rethrows the original framework exception. Beyond that, a clean compile of the whole solution is the main check.